Menu tests' Click and Navigate helpers run only 60 frames, which doesn't cover a full screen transition. Callers therefore pad with extra frame runs or wrapper helpers. Each click or navigation should complete its transition on its own, so tests stay short and consistent.

Today MenuTest's Click sets isClick and runs 60 frames, and Navigate calls HandleMessage and runs 60 frames. CareerMenuTests has a comment saying a transition fades the loading screen in over 2 s and out over 1.7 s, and that 60 frames cover only the first part. So Press and Go in that file add another 60 frames. WorldCupMenuTests, QuickPlay, Options, Help and GameScreens each sprinkle EngineHost.RunFrames(60) after certain clicks by hand. That is inconsistent, and easy to forget on the next test.

I'll fix this at the source: a single named constant of 120 frames in MenuTest, used by both helpers. The extra calls and CareerMenuTests' Press and Go then go away. Making every click wait a full transition slows clicks that open no screen, such as the chooser's bt_Right, but a uniform rule is worth it. The assertions in these tests stay the same. They should still pass, including WorldCup's check that only the expected UI_GroupStage and UI_GroupStageAll errors appear.